Serializing a CDATA-wrapped value fails, or produces broken XML, when the string contains the sequence "]]>". A single CDATA section cannot hold it. Any string value should serialize to XML that reads back to the same text. A null value should also serialize cleanly.

Right now the IXmlSerializable.WriteXml implementation passes Value straight to writer.WriteCData. A CDATA section ends at the first "]]>", so a value containing that sequence cannot go into one section. XmlWriter probably throws on it or splits it in a way I don't control. A null Value also goes in unchecked. I'll default it to the empty string so an empty CDATA section is written.

I'll split the value into consecutive CDATA sections, using an ordinal IndexOf for "]]>". Each chunk runs up to and including "]]". The next chunk starts at the ">". That way no single section contains the terminator, and the parts join back to the original text on read. Escaping to plain text would also work, but it would go against the type's point of emitting CDATA. Cases to cover: a value that is only "]]>", repeated or adjacent "]]>]]>", and the sequence at the start or end. Tests should round-trip these through XmlSerializer and check that the text read back is identical.